Several tests in the Centerfrm test suite check what a database table holds by spelling out the same long chain each time: run the query, take the result table's rows, cast them to DataRow and pick the first column. This makes the assertions noisy and hard to read. I want these checks to read as a plain "this query's values are X", as the grid checks already do.

Today three assertions, one on t_temp and two on t_adddata ordered by fa, take the result of program.Rows(sql) and repeat Rows.Cast<DataRow>().Select(row => row[0]) inline. The test helper class already has a Column(DataGridView, int) that returns a grid column's texts as an array. So the natural move is a second Column overload taking a SQL string and returning that query's first column as object[]. It should build on Rows rather than call DbHelperSQLite again. Putting it beside the grid version keeps the two read the same way. A test-local helper like GridColumn would not serve every test class. The expected string arrays compare fine against object values as long as the database returns strings, which these assertions already depend on.

The overload is only a renaming of what the tests already do. It calls ToArray, which picks out the values when Column is called rather than lazily inside Assert.Equal. Empty checks such as the one on t_temp stay on Rows(...).Rows, because they test for no rows. The tests' expectations stay the same. All three rewritten assertions should still pass against the page's behaviour, including the case where an insert is refused and the entry is taken back.